When a follow-up track is requested while the music is already fading out to change tracks, the request is lost or applied in the wrong order after the swap, so the wrong track plays. The requested follow-up should wait and play as the next track once the current change finishes.

Right now, whenever en_MusikNextType is not MUSIK_NULL, the code sets iUseNextMusik to 1 and always writes the follow-up into str_MusikState.en_NextMusikType, then resets the play times and iCurentMusikType. That is fine when no transition is in progress. When en_MusikState is MUSIK_UPDATE_STATE_FADE_TO_CHANGE, though, RelodMusic swaps the current and next types when the fade completes. The follow-up written into the next slot then ends up as the current track, and the track we were fading away from ends up queued behind it, which is backwards.

My fix is to check the fade state first. During MUSIK_UPDATE_STATE_FADE_TO_CHANGE, I write the follow-up into en_CurentMusikType so the swap leaves it in the next slot. Otherwise the code keeps writing en_NextMusikType. I would rather not change RelodMusic's swap, since other paths probably depend on it. I still need to check whether en_CurentMusikType is read during the fade to pick the fading track; if it is, overwriting it early could cause problems. A test should request a follow-up during a fade and assert that the track being faded toward plays next, followed by the requested one. It should also confirm the non-fade path is unchanged.